Two boss-fight bugs need fixing. During a fever the boss keeps moving and attacking, and at the end of the fever its AI is switched off, so the boss stops for good. The ground-slam attack also sometimes rises back to a stale height from an earlier slam. The boss should pause only during a fever, resume afterwards, and always return to the height it slammed from.

Right now FeverMode leaves the boss running for the whole feverDuration and only then sets ai.enabled to false before CooldownFever. Nothing turns the AI back on, so after the first fever the boss is frozen. The fix is to disable the AI when FeverMode starts and re-enable it in CooldownFever. A test should pin down that during the fever IsOnFever is true and ai.enabled is false, and that some seconds after the fever ends the boss's position keeps changing.

In Weapon09, _yAxisEnemyAI is only written inside ChaseAtX while the boss is moving toward the player's x. If the boss already starts at that x, RaiseUp uses whatever height the previous slam left behind, or the default. I'll take the height once in CaptureAxis, together with the player's x, behind the same _isPosCaptured guard. A test should put the boss at a known height, run AtkCodeW09, and assert it ends back at that exact position.